Burying-point records sent while the app is quitting, such as the application_quit event, can be lost. The send is queued to the thread pool, and the socket closes right after, so the quit record may never reach the collector. Records made during quit must be delivered before the socket closes.

Today Send chains SendNow onto s_SendTask under s_SendLock and returns at once. Records keep their order, and the actual socket work runs later on the thread pool. That is fine while the game runs. During OnApplicationQuit, though, the socket is closed right after the analytics call, so the queued task probably finds it closed and the quit record is dropped. I don't want to make every send synchronous, because that would block the main thread on network I/O during normal play.

My plan is to keep the chained task in a local inside the lock. After the lock, only when Init.Instance exists and Init.IsPlaying is false, meaning quit is in progress, I wait on that task with a 2000 ms cap so a dead collector can't hang shutdown. Init.Instance being null covers code paths where Init never started. In those cases nothing blocks. A test should run the example through quit and check that the application_quit event reaches the collector before the sockets close.